The livery grid layout in the customization screen is hard to follow because the method that builds it, CreateLiveries, uses meaningless local names (num, num2, num3) for the container height and the running position of each tile. Anyone touching the grid has to reverse-engineer what each value means before changing anything. I want those locals to say what they hold, with the grid placing and sizing exactly as it does now, so that later layout fixes are easier to make and review.

CreateLiveries clears the container and starts a height value at 150. If there are more than three liveries, it sets that value to the count of full rows of three times 150. It then sets the container bounds and places each LiveryView. Two floats start at 5 and track the current column and row offset. Every third item after the first resets the column offset to 5 and moves the row offset down by the tile height plus 5. After each tile is placed, the column offset grows by the tile width plus 5. The names num, num2 and num3 hide all of this. The only real hint is the comment about index 3 landing at (5, 140).

I will rename the three locals to containerHeight, itemX and itemY. These match the container's height argument and the liveryView.X and liveryView.Y assignments. This is a rename only. Every expression, constant and branch stays the same, and I am not touching the static LiveryView sizing or the later resize of the container. The height calculation divides Count by 3 as integers before Math.Ceiling. That is easier to see once the name is clear, and it deserves its own look rather than being folded into a rename.

Nothing outside this method refers to these locals, so no other code needs to change. A layout test should pin the current positions so the rename is shown to be neutral. Index 0 should sit at (5, 5), and index 3 should sit at (5, 140). The container height for three or fewer liveries should stay 150.